The main window's busy-cursor API is split across several differently named calls: ActivateSemaphoreCursor and DeactivateSemaphoreCursor in some controls, RestoreCursor in others. Callers have to guess which pair to use, and begin/end calls are hard to match up. We want one clearly named begin/end wait pair on MainWindow, used the same way by every control, including the electromagnetic-forces result buttons.

The three EM-force button handlers, btnResEMForces_3D_Click, btnResEMForces_2D_Click and btnResEMagnForces_1D_Click, call ActivateSemaphoreCursor at the start and DeactivateSemaphoreCursor at the end. Another control ends its wait in a finally block with RestoreCursor. The same idea has several names, and that makes pairing hard to check. I am moving every caller to BeginWait and EndWait on MainWindow. This is a rename, not a rework. These handlers have no try/finally, so an exception between the two calls would probably leave the wait cursor on, just as it does today. I am not adding finally blocks here. The control that already uses finally keeps it and only changes the call it makes.

Other renames land in the same sweep: JN becomes CopyFrom, Translator.GetValue becomes O, RN becomes ItemSelected, and MainForm becomes MainWindow. Every remaining caller of the old cursor names has to be updated, or the build breaks. It is worth checking whether MainWindow counts nested BeginWait calls, because a handler that runs inside another wait could otherwise clear the cursor too early. A test should check that each handler leaves the cursor restored after it runs, including in the non-MGFastElectric branch of the 3D and 2D handlers.